Under Mono, toggling the severity filter buttons (None, Minor, Intermediate, Critical) in the results view sometimes leaves the tree drawn wrongly: rows end up misplaced after nodes are hidden or shown again. The tree should redraw correctly after every filter toggle. Users depend on these filters to narrow down assessment results, and a garbled tree makes the results hard to read.

Each of the four severity toolbar handlers reads the button's Checked state, which CheckOnClick has already flipped by the time Click runs. If the button is checked, the handler calls ShowTreeNodes for that severity. Otherwise it calls HideTreeNodes starting at _databaseNode. Hiding removes nodes from _resultsTree, probably many of them and one at a time. Mono's TreeView seems to misplace its rows when nodes are removed outside a BeginUpdate/EndUpdate pair, and a batch of removals like this one brings that out.

My fix is to wrap the body of each handler in _resultsTree.BeginUpdate() and EndUpdate(). The tree then applies the whole show or hide as one batch and lays itself out once. I put the guard in the handlers rather than inside HideTreeNodes, because HideTreeNodes takes a starting node and probably calls itself recursively, so nested update calls would be harder to reason about there. The show branch gets the same wrap, which costs nothing and also stops flicker. I use no try/finally, since neither helper is expected to throw, but that is worth a look. I also add a comment in the first handler explaining why the wrap exists. To test, toggle each filter off and on repeatedly under Mono, with expanded and collapsed branches, and check that row order and positions match the node order.